The VAT RR screens need to fetch one document from the object store by a query text such as "from VATRR where Id = 5". There is currently no helper that does this. The helper should return the first matching object, or nothing when no object matches, so the list and its dialogs can reopen a chosen document.

The helper class so far only runs statements on the SQLite file through DoDarSQLite. The new VAT RR code is built on XPO: the VATRR persistent class, and fDialog, which creates objects in Session.DefaultSession. Modifying a document means first loading the existing object from the same session. Callers think in the "from Type where condition" form, so I accept that text. I take everything after the first case-insensitive " where " and parse it with CriteriaOperator.Parse. Then I call FindObject<T> on Session.DefaultSession. I use that session and not a new one so the dialog edits the very object the list holds.

The generic T decides the class, so the type name in the text is ignored. If there is no " where ", the criteria is null and the call returns the first object of T. FindObject gives null when nothing matches. A condition that fails to parse throws to the caller. A test should save a VATRR, look it up by Id, and get it back. It should also get null for an Id that does not exist.